After loading a backup file whose source and target RDBMS differ, the "different database types" warning stays on screen even after a matching file is loaded. The warning should reflect only the currently loaded file, so users aren't misled about compatibility.

When the details labels are filled from `bri`, the code compares `GetTargetRdbms()` with `GetSourceRdbms()` case-insensitively. It sets `lblWarning.Text` to `Strings.ImportantSinceTheSourceAndTargetDatabasesAreOfDiff` on a mismatch. Nothing touches the label otherwise, so a warning from an earlier file survives the load of a later, matching one. The existing comment even admits this. The fix is to give the check an else branch that sets the label to `String.Empty`, and to update the comment so it says the warning is cleared when the names match.

I keep the label text as the thing that signals the warning. I could reset the label once at the start of the load path instead. But tying both outcomes to the same comparison keeps the state obviously in sync, and the case-insensitive rule still applies, so names that differ only in case clear the warning.

It's worth checking whether an unreadable file leaves an old warning behind, since that path probably skips this block. A test should load a mismatched file and then a matching one, and assert the warning becomes empty. It should also confirm that case-only differences produce no warning.